In the fingerprint-registration screen, the Aceptar button never actually saves anything. It reports "huella registrada" even though the enrolled fingerprint and the time clocks (checadores) ticked for the employee never reach the server. We want both to be sent through the WCF system service: the clocks assigned to the employee and the captured fingerprint. That way, registration in the app really enrolls the worker on the clocks.

The client-side contract interface in UtileriasServiceWCF currently exposes checker-related operations only up to GetChecadores/GetChecadoresAsync. It has no way to push data back. The form's BtnAceptar_Click loops over the DGVChecadores rows but does nothing with the selected ones, so there is nothing to call. I need two new operations on ISystemService. The first is UpChecadorEmpleado, taking CveUsuario, CveEmpresa, CvePersonal and an array of checker models. The second is SetEmpleadoHuella, taking the same keys plus the fingerprint string. Each gets a sync and a Task-based async overload that share one Action/ReplyAction pair, following the GetChecadores pattern. Both return bool so the caller can report success or failure.

Other things have to change with it. The array element type PersonalChecadorUPsqliteModel (CveChecador, id) has to exist as a data contract in the generated reference. The client class needs matching pass-through methods. The helper wrappers should swallow exceptions and return false. The form has to collect the checked rows, and checking `Value is true` covers the null-until-toggled cell. When borrar huella is ticked, the form sends an empty fingerprint. The Action URIs probably need a check against the server's ISystemService so the names match exactly. A test should show that only checked rows are sent, and that a service fault surfaces as false rather than as the success message.